The settlement data shift form leaves some data at the old level when it lowers the model. When a check point is set by hand, its calculation point PA does not move. Distributed vertical loads and distributed pile loads keep their old levels. The crest and base levels are not recomputed. Every elevation the calculation uses should move down by the settlement, so the results stay consistent.

Right now the check-point loop uses KPSw to choose between PA and PM. When KPSw is 0 only PA moves, and otherwise only PM moves. But PA is the point the calculation actually reads, even when the user has set the point by hand. So with KPSw = 1 the calculation keeps using an unmoved point. I'll always lower PA and lower PM in addition when KPSw is not 0, rather than flip the branch. The load section has the same gap. It shifts the horizontal distributed loads' L values, but PEtc分布V's H and the PEtc杭分布 levels are never touched. For the vertical load I'll follow the pattern the concentrated loads use and shift H only when P(0) or P(1) has a magnitude above 0.0001. That way an unset entry with H = 0 doesn't end up negative. For the pile distributed loads I'll shift L(k) for k below NP, over j up to RETUMAX - 1.

After the blocks move, the stored crest and base levels are stale. Rather than adjust them by hand, I'll recompute them through frmTab壁体構成.Mk_Dan_xyminmax(0). I should check that it doesn't disturb other state. A test should apply a settlement with KPSw = 1 and confirm that PA and PM both drop. It should also confirm that the vertical and pile distributed-load levels drop, that an empty vertical load keeps its H, and that the crest and base levels match the lowered blocks.